The Pufferfish creature's Serialize pushes the wrong trailing sender. It casts BaseSignal to Profiles.Sender at the end of its PushAll call, but the base-class sender it should be sending is now reached through Slot. The creature's serialized state needs to match the other entities again.

Pufferfish.Serialize pushes its own senders first: stateSignal, targetsSignal, healthChannel and stateChannel. Then come the shared motion and notifier senders, from PositionXMotion through parentNotifier. Last is the inherited base sender, reached through BaseSignal and cast to Profiles.Sender. Across the entity classes, that trailing sender is being moved onto two accessors, Slots and Slot. Most wagon types now push Slots where they used to push ContextSync, BaseEntitySync, BaseSync or Slot. One Wagons2 type moves from BaseSync to Slot. Pufferfish is a Gameplay.Creature, and for it the target is Slot. It should probably stay in step with that Wagons2 class rather than the Slots accessor. I still need to check that Gameplay.Creature exposes Slot and that the cast to Profiles.Sender still compiles.

I only touch the final argument. The order and count of every earlier sender stay the same, so the layout on the wire does not shift. A test should serialize a Pufferfish and confirm that the last sender pushed is the one from Slot, with the sixteen-item order otherwise unchanged.